When the current page is set to one whose top lies beyond where the scroll bars can reach, as with a short last page after a tall one, the viewer should stop at the end of the scroll range with that last page fully in view. No test covers this yet, so a regression could slip in unnoticed.

The existing tests in this class build page arrays such as `Letters(1)` and check how `viewer` lays pages out and shows or hides its scroll bars. None of them covers the case where `CurrPage` asks to bring a page to the top but the scroll range cannot go that far. A short final page after a tall one is the clearest example. Scrolling its top to the top of the view would need more travel than the bars allow, so the viewer has to clamp. I believe the current code already handles this, but it is worth pinning down so a later change cannot break it silently.

I am only adding a test; no other code changes. It uses three pages: a 0.5-tall page, an 11-tall page and another 0.5-tall page, all at 72 by 72. It sets `CurrPage` to 2 and asserts that `Pages[2].Bounds.Bottom` plus 20 equals `ClientRectangle.Height`. In other words, the last page sits at the bottom of the client area with a 20-unit gap below it. That gap is probably the layout's trailing margin, and I should check it against the layout code before relying on it. The short first page makes the test depend on cumulative offsets rather than on a single page.